The American Express listener binding cannot bridge calls in either direction. Its callback registration points at a handler on an invoker type that the binding never defines, so a managed implementation of the listener may not receive `onRewardsBalanceFetched` callbacks from Java. A listener instance created on the Java side also cannot be used as the C# interface and have that method called. The listener should work both ways, passing the rewards balance through, or null. The same gap affects the configuration, payment-method-nonce created and deleted, and payment-result listeners.

Right now `IAmericanExpressListener` only declares `OnRewardsBalanceFetched`. Its `[Register]` attribute names a connector, `GetOnRewardsBalanceFetched_Lcom_belvitia_api_models_AmericanExpressRewardsBalance_Handler`, on `Com.Belvitia.Api.Interfaces.IAmericanExpressListenerInvoker`, but that type does not exist. When the runtime tries to wire a managed implementation to the Java method, it finds no connector to resolve. When a Java object has to be surfaced as this interface, there is no invoker to wrap it in. Sibling listeners such as the configuration, nonce-created/deleted and payment-result ones share the same hole, so I fix them all with one shape.

I'm writing the invoker by hand in the file, in the usual binding style, rather than dropping the registration. The attribute already commits to that name and assembly. The invoker derives from `InterfaceInvoker<IAmericanExpressListener>` and has the (handle, transfer) constructor. The static handler getter lazily creates and caches a `JNINativeWrapper` delegate over `n_OnRewardsBalanceFetched`. That native callback resolves `this` and the argument with `GetObject` under `DoNotTransfer`, so the JNI local references stay owned by the caller. In the other direction, `OnRewardsBalanceFetched` looks up the method ID once per instance against `class_ref` and calls `CallVoidMethod` with a single `JValue`. The file needs a using for `Com.Belvitia.Api.Models`. I still need to check that `class_ref`, `GetObject` and the `_JniMarshal_PPL_V` delegate type are available in this project, probably from the base invoker and shared helpers.

On edge cases: a null balance should pass through as a null `JValue`, and a zero handle should come back as null in the managed callback, which matches the nullable parameter. A test should cover both directions. A managed listener should receive a real balance object and also a null one. A Java-side implementation obtained as the interface should have its method actually invoked.